Setting a holy tablet (sekihi) flag through the player status cannot say which tablet it means, so the value cannot reach the system sheet under that tablet's name. Each tablet's flag needs to be set and read back individually, for example "HollyA3", and it must persist in the system save.

Today setSekihiFlag takes only a bool. It turns it into a short, 1 for true and 0 for false, but nothing tells it which tablet the value is for. The system sheet keeps per-tablet entries by name, so a name-less setter probably cannot write the right entry. I'm giving the setter a name parameter so the value goes to the flag with that name in "00system". I prefer that to one method per tablet or an index, because the sheet is addressed by name and that matches what isSekihiFlag is probably looked up by.

Every existing caller of the one-argument form has to be updated and given the tablet name it means, so I still need to find them. The test boots to the title, sets "HollyA3" to true through getPlayerST, then checks two things. The raw value in the "00system" sheet must be 1. And isSekihiFlag("HollyA3") must report true. Together these fix the name, the sheet, and the true-to-1 mapping.